The method that imports an Avant2 policy uses local names that mislead readers. `strPoliza` suggests a string, but it holds the full policy as a dynamic JSON object. `res1`, `res2` and `res3` say nothing about owner, primary driver and secondary driver. The habitual driver's phones sit in a variable called `holderPhones`. `codeoscopic` does not say it is a serialised JSON string. I want these locals to have names that say what they hold, so the import is easier to follow and maintain. Behaviour, stored data and calls to the platform must stay exactly the same.

The import first calls `UtilidadesAPI.ObtenerPoliza` with the policy id and insurance line id. It keeps the result in a `dynamic` named `strPoliza`. It serialises `holder` and `risk` out of that object: the holder is deserialised into `clasesComunesPol.Holder` straight away, and the risk is kept as a string to be read later as `RiskAuto`, `RiskMoto` or `RiskHogar`. Further down, the same object goes into `clasesPolizas.CodeoscopicV5` to build the `avant2.json` file, and into `SolicitarDocumentosDeLaAseguradoraPorNumeroDePolizaAsync`. The `str` prefix is wrong everywhere the object appears. A reader expects text and finds a whole object. I will call it `polizaExtendida`, since it is the extended form of the summary `poliza` the loop already has.

In the auto and moto branches the owner, primary driver and secondary driver are each round-tripped through JSON into `Holder`. The intermediate strings are `res1` to `res3`, and the results go into `prop`, `cond` and `condOc`. I will name the strings after their targets: `propJson`, `condJson` and `condOcJson`. The pairing then reads directly. Each branch declares these in its own block, so using the same names in both is fine, just as it is today with `res1` to `res3`.

In the habitual driver region, the phones list is built from `cond.phones` and ordered by `primary` descending. It fills `entidadPolizaCond.Telefono1` and `Telefono2`, and it is set to null at the end of the block. Calling it `holderPhones` invites confusion with the real policy holder's phones. It is also easy to copy wrongly when someone edits the holder section. `condPhones` matches the `cond` source. Before settling on it, I need to check that no `condPhones` already exists in an enclosing scope, because C# rejects that kind of shadowing. The JSON blob for the documents file becomes `jsonCodeoscopic`, which says what it is, and the `Encoding.Unicode.GetBytes` call is updated to match.

I considered going further. The auto and moto branches repeat the same three-part round trip, and a small helper would remove that repetition. I am leaving it for now. This pass is purely about names, and keeping it a rename means each edit is easy to check and cannot change what gets stored. The unguarded `vehicle.model.brand` chain in the moto branch, which the comments already call out in the auto branch, is also outside this work.

The same clean-up goes through the other files in this area. In the token setup, `userName` and `userPassword` become `clientId` and `clientSecret`, matching the client-credentials form body, and the configuration row `p` becomes `configuracion`. In the paging loop, `np`, `lpt` and `lp` become `numeroPagina`, `listadoTotal` and `listadoPagina`. In the policy-number property of the platform class, `x` and `s` become `compania` and `ramo`. In the company lookup, `sConsulta` becomes `companiaEncontrada`. Each of these is local or private, so no public signature changes.

Local names do not reach any serialised output. The bytes of `avant2.json`, the form body sent for the token, and the paging URLs should therefore be identical. A test, or a careful manual run, should import one auto policy and one moto policy. It should confirm that owner, habitual driver and occasional driver get the same data as before, that `Telefono1`, `Telefono2` and `Email` for the habitual driver are unchanged, and that the stored file content matches a run made before the rename. The build should also compile without any new shadowing errors.